The resource gauges in the HUD are spaced wrongly. The spacing for each gauge is taken from the prefab's size, but that size comes out too small whenever the prefab's graphics do not share a right edge, so neighbouring gauges crowd or overlap. Each gauge should take up the full width that encloses all of its graphics, so that the gap between gauges is that width plus the configured spacing.

Right now InitialSpace folds the rects of every Graphic under GaugePrefab into a single rect. It takes the minimum of the min corners, which is correct, but it also takes the minimum of the max corners. The result is an odd mix of a union and an intersection, and the comment even documents it: (0,0)-(10,5) and (-2,0)-(8,5) give width 10, not the true extent of 12. Any child that reaches further right than the others is ignored, which understates the width and squeezes the gauges together. The fix is to take the maximum of the max corners so the fold yields a real enclosing rect. I keep the Aggregate with Rect.MinMaxRect instead of rewriting it, since only the max side is wrong. The comment must also be updated, because it currently describes the bug as the intended behaviour. Aggregate without a seed still throws when the prefab has no Graphic. I am leaving that as it is.

A test should compare the x positions of neighbouring GaugeControllers under ResourceGaugePanel. Each gap should equal the enclosing width (largest max.x minus smallest min.x over the prefab's Graphic rects) plus GaugeSpacing, within a small tolerance.